The same concepts go by different names in different places. The property-group key is `Group.Default` in one file, `Group.RulePropertyID` and `Group.DefaultIndices` in others. Row-reference evaluation uses a generic `Evaluate`. Visibility checks use the misspelled `GetVisiblitySetting` or `IsActive`. This makes the code hard to read and search. Callers in this file should use the one agreed name for each concept, and behaviour should stay the same.

This file asks an object definition for its property group with `Group.Default`, where another file uses `Group.RulePropertyID` and a third uses `Group.DefaultIndices`. It resolves a token's table index by calling `Evaluate` on `tableRowReferences`, both for a `PopulationAgent`'s own reference set and for the one from `GetTableRowReferences()`. It filters autocomplete properties with `GetVisiblitySetting(Definitions)`. Each concept is spread across several names, so the fix is to converge on one name per concept: `Group.GroupKey` for the property-group key, `ResolveTableIndex` for the row-reference lookup, and `IsVisibleIn` for visibility.

Keeping the old names as aliases would be less work, but it would leave the confusion in place. I would rather rename every call site. I am assuming the old keys all stand for the same group. That needs a check, because if `DefaultIndices` or `RulePropertyID` ever meant a different group, swapping them would quietly change which definition is looked up. The same check applies to replacing `IsActive` with `IsVisibleIn`. The agent branch and the null-definition branch keep their logic. A test should pin down that the same property group comes back, that table indices resolve the same way with and without an agent, and that the autocomplete list is unchanged.